An import definition can hold several Excel items, but when two of them read the same uploaded workbook, the second probably gets no rows, so users see fewer records imported than they expect. Every item should read the uploaded file on its own, and the success message and imported row total should cover all items.

The import page probably reads the uploaded workbook through the posted file's stream once, inside the per-item loop. The first item consumes or disposes that stream, so a second XLS item pointing at the same sheet finds nothing and adds no rows. The data and sheet name are fine; the cause is that the file is single-use across items. I want to capture the upload once as bytes and give each item its own fresh reader. Rewinding the request stream is the other way the code suggests, but the stream may not be seekable, and a reader library may close it anyway. Reading all sheets up front and sharing them across items would change more than the bug needs.

Edge cases: items on different sheets, items with different start rows, and a workbook that fails to open. Those should still behave per item, as they do for a single item. The "another kind of file" check should stay unchanged. The test sets up T25TWO with the existing sheet-import item and a second item, CITIES2, on the Cities sheet at [Order] 20. It posts t18import.xlsx and asserts "Zaimportowano 4 rekordów" and four rows in TMPt18import, which shows both items read the workbook.